Several grammar action routines in the SQL parser cast symbol values to a type called `aw` when they pass names to statement nodes and expression builders. Examples are the EXIT label, the RAISE condition name, simple name expressions and name lists. It is unclear what `aw` is. The values involved are object names, and the methods that receive them work with `TObjectName`. The casts should name `TObjectName` directly so the action code builds and reads consistently. This matters because EXIT, RAISE and name-list parsing should yield properly typed name nodes, and a failed cast should be easy to understand.

In this action file, several reductions hand a name node to something that needs an object name. The EXIT reduction passes its optional label to `setExitlabelName`, but only when the symbol at yysp-1 is not null. Cases 434 and 435 pass the condition name to `setConditionName` on a `TRaiseStmt`. Another reduction wraps a bare name with `nf.createSimpleExpression`. Cases 505 and 506 build a `TObjectNameList`: 506 creates the list from its first name and 505 appends later names with `addObjectName`. In all of these the value is cast to `aw` first.

`aw` is an unclear name. The neighbouring code already uses `TObjectNameList`, whose method is `addObjectName`, and the other statement setters also deal in names. So the target type these routines really mean is `TObjectName`. A cast to `aw` probably does not line up with the parameter types of those methods, or at best it hides what is expected. The same pattern appears in the parser action code for other dialects. There the loop-label setters on `TLoopStmt`, `setIntoVariable` on `TExecuteSqlNode`, `createSimpleExpression`, and the `setDbObjectType` calls on nodes from `createObjectNameWithPart` all cast through `aw` too. I have to correct those the same way, or the parsers will disagree with each other.

I could try to keep `aw` and make it resolve to the name type, for example with an alias. That would leave a confusing name at every call site, and readers would have to look up what it means. Another option is to loosen the setters so they take a generic parse tree node, but that weakens the node API for no benefit. Casting straight to `TObjectName` is the smallest correct change. It matches the `TObjectNameList` cast already used in case 506, and it makes comments such as "the last symbol must be a node of type ... or the cast fails" name a real type.

Behaviour should stay the same apart from the type that gets checked. The EXIT label is still only cast when it is non-null, so an EXIT with no label still leaves the label unset. The loop reductions elsewhere keep their null check on the start label and pass the end label through as-is. Casting null to a reference type in C# just yields null, so an absent end label is fine. If a grammar symbol ever holds something that is not a `TObjectName`, the cast fails at runtime. That is the same failure mode as before, now against the correct type. I am not touching the start/end token calls or the node creation through `nf.createNode`.

I also need to check the remaining action files for any leftover `aw` casts, since more than these files use the pattern. If one is missed, that dialect would probably still fail to build or behave differently.

Tests should cover each of these cases. EXIT with and without a label must come back with the label name or with none. RAISE with a bare condition name, and RAISE with an argument list, must both expose the condition name. A bare identifier used as an expression must produce a simple expression wrapping that name. A comma-separated list of names must give a `TObjectNameList` holding every name in order. Each test should also check that the statement's start and end tokens cover the expected text.